The order-send path goes through a second, alias name for turning a printable order's design output geometries into target files. Because there are two names for one operation, callers and readers can't tell which to use. The send flow should use the one canonical name, and the redundant alias should go away.

In the send view model, when the order to send is an OrderPrintCreatable, I call _OutboxService.SendOrderAsync with pc.DesignOutputToTargetFiles(). That extension exists only to forward to DesignOutputGeometriesAsTargetFiles(), and its comment says it is the name the send dialog uses. The view model is that caller. I am removing the alias from the services extension class, so this call site has to switch to DesignOutputGeometriesAsTargetFiles() directly. I will not keep the alias as an obsolete wrapper, because two names for one thing is the confusion I'm cleaning up.

Behaviour should not change. The canonical method wraps each mesh and scan pair in a TargetFileFromMesh, lazily on enumeration, and the alias returned exactly that. The progress reporting and the non-printable branch through SendOrderWithFilesAsync stay as they are. Other callers of the old name still need a search so the build doesn't break. A test should confirm that sending a printable order still passes one target file per design output geometry.